The item import from Excel only accepts old-style .xls workbooks. A modern .xlsx file fails to load, so users must re-save their sheets first. On PCs set to a locale that uses a comma as the decimal separator, such as German, fractional values are also broken. Sale price, initial tare and second price like 12.5 or 0.25 do not arrive correctly in the item table. The import should read both .xls and .xlsx, store fractional values exactly whatever the Windows regional settings, and handle one file that lists the same PLU code twice.

The import handler opens the chosen file with a concrete `NPOI.HSSF.UserModel.HSSFWorkbook`, which only understands the binary .xls format, so an .xlsx throws before any row is read. The rest of the loop appears to work only through sheet, row and cell access. I can type the variable as `NPOI.SS.UserModel.IWorkbook` and let `WorkbookFactory.Create` pick HSSF or XSSF from the stream content. That beats branching on the file extension, which users can get wrong. The attach-table import uses the same HSSF-only pattern, so it needs the same switch.

The locale bug comes from building SQL by string concatenation. `pm.sale_price`, `pm.ini_tare` and `pm.second_price` are appended directly, which calls `ToString()` under the current thread culture. Under de-DE, 12.5 becomes "12,5". Inside a VALUES list or after `sale_price =` that is either a syntax error or a shifted column list. I'll format these three values with `CultureInfo.InvariantCulture` in both the update branch and the insert branch. The integer fields such as `sell_by_days`, `by_count` and `status` are not formatted the same way. Their default formatting has no decimal separator to worry about, so I'll leave them as they are. Switching this whole statement to parameters would be a larger rewrite of both the update and insert branches, so for now I'm fixing the formatting only. The shared `SqlNumber` helper elsewhere has the same culture issue and needs `Convert.ToString(value, CultureInfo.InvariantCulture)` too.

There is a second edge case. Update versus insert is probably decided by looking the code up in `tbPlu`, the table of existing PLU codes. After an insert, that table is not refreshed. If a PLU code appears twice in one sheet, the second row tries to insert again instead of updating. Adding `pm.plu_code` to `tbPlu` right after building the insert makes later rows see it. I should check that `tbPlu`'s first column is the code column, so `Rows.Add(pm.plu_code)` fills the right field.

The test should write a one-row .xlsx through `XSSFWorkbook` with 12.5, 0.25 and 11.5 in the price and tare columns. It should set the thread culture to de-DE, run the import, and assert the import-success message. It should also restore the culture, then check that the stored row reads back with dot decimals. The existing .xls writer can share a helper with the new .xlsx writer that takes the workbook and the extension.